The ResetTag row class in the legacy typed dataset is incomplete. It exposes Command and TagID, but a caller cannot check for a null value first: reading a null cell throws StrongTypingException, and the row's own comments admit there is no null-check helper. It also gives no typed access to the Type, ResetTags_Id and Overridden_Data_Type columns, and no way to reach the parent ResetTags row. Code that reads legacy profiles has to fall back to raw column indexing or catch exceptions. The ResetTag row should expose these members, with null checks and setters, as the other generated rows do.

Today ResetTagRow defines Command and TagID as typed properties. Each getter casts the cell to string and turns an InvalidCastException into a StrongTypingException saying the column is DBNull. The comments on both getters say plainly that the row declares no IsCommandNull or IsTagIDNull helper, so a caller cannot avoid the exception through this class. The row stops there. It has no typed accessor for the Type, ResetTags_Id or Overridden_Data_Type columns and no navigation to its parent ResetTags row. CustomizedTagDisplayName has no null helper either.

The cause is simply that the row class was left short of what the typed-dataset pattern normally provides. The fix is to fill it out in that same style rather than add an extension helper or make callers index the DataRow directly. Matching the generator's conventions keeps this row consistent with the rest of the legacy datasets. Those datasets are being filled out in the same way now, for example the CustomTag row accessors. It also means callers use the familiar IsXNull and SetXNull pairs.

Here is what I am adding. Type is a string and ResetTags_Id is an int, and both follow the throw-on-DBNull pattern. Overridden_Data_Type behaves differently: its getter checks IsOverridden_Data_TypeNull and returns string.Empty instead of throwing. The column is optional in legacy files, so an empty string is the sensible default for readers. I am also adding a ResetTagsRow property that wraps GetParentRow and SetParentRow over the parent relation named "ResetTags_ResetTag". Finally, each of CustomizedTagDisplayName, Command, TagID, Type, ResetTags_Id and Overridden_Data_Type gets an IsXNull/SetXNull pair, where the setter assigns Convert.DBNull. The comments on Command and TagID change to point callers at IsCommandNull and IsTagIDNull.

A few edge cases matter. ResetTags_Id is an int, so a DBNull there gives the same InvalidCastException that is turned into StrongTypingException. Callers must use IsResetTags_IdNull before reading it. The parent accessor looks the relation up by name in Table.ParentRelations. If the relation is missing, the lookup probably yields null and GetParentRow would fail, so the name has to match exactly. Setting ResetTagsRow to null should detach the row through SetParentRow.

Other pieces must line up. ResetTagDataTable has to expose TypeColumn, ResetTags_IdColumn, Overridden_Data_TypeColumn and CustomizedTagDisplayNameColumn, and I still need to check that the table class defines all four with matching types. The dataset's InitClass has to create the "ResetTags_ResetTag" relation between ResetTags and ResetTag. A DeviceTypesV10 dataset is being filled out alongside this with a relationResetTags_ResetTag field. Whichever dataset owns this row probably needs the same relation. I also need a ResetTagsRow class to exist in that dataset.

Tests should load a small legacy XML document into the dataset. One ResetTag should have every column set and another should omit Command, TagID, Type and Overridden_Data_Type. The tests should assert that the Is*Null helpers report correctly and that Overridden_Data_Type returns an empty string when absent. Reading Command or Type on the sparse row should still throw StrongTypingException. ResetTagsRow should return the expected parent. The Set*Null helpers should make the matching Is*Null return true afterwards.